The release-mode checks in the debug toggle helpers (Value, On, Off, Reverse) still refer to ConstData.AppMode.Release. ConstData now names the mode enum APP_MODE with upper-case members, so this file should check against the new name. Otherwise it no longer builds, and debug flags must stay locked off in release builds.

Each of the four static methods starts by comparing ConstData.appMode with ConstData.AppMode.Release. Value returns false in release mode. On, Off and Reverse return early without touching the flag. The mode enum in ConstData has been renamed to APP_MODE, and its release member is now RELEASE. Other call sites are moving to the same spelling: Tr and Err in the utility class, and OnMenuApp, which used an AppMode.TYPE.RELEASE form. So this file's references point at a name that probably no longer exists.

The fix is a plain rename of all four comparisons to ConstData.APP_MODE.RELEASE. I keep the operators and the early returns exactly as they are, so the behaviour does not change. I considered adding an alias for the old enum name, but that would leave two spellings around, and the other files are already moving to the new one. Any other leftover AppMode references in the project still need a search. A test should confirm that in release mode Value returns false even after On, and that On, Off and Reverse change nothing there.